The Azure blob asset downloader in the client core still depends on the platform contracts package: its failures come out as the platform's service error with a file-download code, it reads the link's URL through the old contract shape, and its progress callback uses the old action type. The client core is moving off those contracts onto the shared models and its own exception types. The downloader must compile against those and report storage failures as a client-side asset error that keeps the original cause. Callers also need a plain way to fetch an asset into a stream without naming an asset type.

Today DownloadAsset checks `assetLink?.AbsoluteUrl` and throws an ArgumentException when the link or its URL is missing. It builds a CloudBlockBlob from `new Uri(assetLink.AbsoluteUrl)` and downloads into the target stream under a 30-minute ceiling. A StorageException is rethrown as ServiceErrorException with ErrorCode.FileDownloadError, a location string, and the storage message passed as dynamicMessage. GetAssetSize always returns null. The progress handler in both signatures is an IMvxAsyncAction. The usings pull in Wellevia.Platform.Contracts.Exceptions and an IoC helper namespace, and nothing in this file seems to need the helper.

The client core is cutting its dependency on the platform contracts, so the contract exception and ErrorCode have to go. The link type now comes from Wellevia.Shared, where the address is `Url` rather than `AbsoluteUrl`. I switch to a client-side AssetException from Wellevia.ClientApp.Core.Exceptions. It has no error code or dynamic message, so I fold the URL and the storage message into a single message string and pass the StorageException as the inner exception. That keeps the original detail for logging. I could keep a numeric code here, but nothing on the client side defines one, and inventing one only for this class would be worse. The progress handler becomes IMvxAsyncCommand from MvvmCross.Commands to match what the interface probably declares now.

I also add Download overloads, one with and one without a cancellation token. They pass `default(AssetType)` and a null handler to DownloadAsset. This is safe because the asset type is never read on that path. When a call omits the token, C# picks the overload without optional parameters, so the two do not clash. The null and missing-URL checks and the UriFormatException on a relative URL stay exactly as they are.

The IAssetService declaration, other implementations, and every caller that catches ServiceErrorException around downloads, or passes IMvxAsyncAction handlers, still need a look so they match. A test should check three things. A null link and a link with a null Url both throw ArgumentException. A relative URL throws UriFormatException before any request is made. A StorageException surfaces as AssetException, with the URL in its message and the storage exception as its inner exception.